Several tests need a data folder on which the next run counts as the third launch, where saving asks for a rating instead of ads. Each builds that folder with its own inline setup. It should be one shared, named setup so those tests read clearly and stay consistent.

Right now RatingHappyThenYesRatesTheGameAndShowsTheSharePanel and RatingClosedAnyOtherWayAsksForAdsAndShowsTheSharePanel in DressUpTests each create a fresh folder with NoviFolder(), then call Run(folder) twice before the run that actually exercises saving. MendTests' SaveOnALaterLaunchAsksForARatingInsteadOfAds does the same thing and asserts that paljenje is "4" on that run. The two bare runs say nothing about why they are there. If the launch threshold for the rating prompt ever moves, every copy has to be found and edited.

I'll put a helper in Igra, next to NoviFolder and Play. It creates the folder, runs it twice and returns it, and its doc comment names the third launch and paljenje 4. Each test then starts with ThirdLaunch() and its assertions stay as they are. I'm keeping it a plain setup helper, not a variant of Play, because these tests still need the folder to pass to their own Run with level commands. The existing MendTests assertion that paljenje is "4" still pins down that the helper lands on the intended launch. Other test files with the same double-run pattern probably need the same edit, so I'll search for them.